Closing the branch/centre sync window and opening it again does not give fresh settings and sync-command pages. The old page forms stay alive behind the scenes. Each time the window opens, both tabs should start clean and reflect the current state, not leftovers from the previous session.

The window builds its TabControl from two pages it gets through the static accessors frmSyncSet1.getSyncSet1 and frmSyncSet2.getSyncSet2, wrapping each form in a TabPage through page(). Nothing closes those forms when the host window closes. The accessors are probably singleton-style getters that return a cached instance until that instance is closed or disposed, so the next opening picks up the same stale forms, with their old state, or already-disposed controls.

I'll keep the two instances in locals, set1 and set2, instead of calling the accessors inline. The host's FormClosed handler can then close exactly those objects. Calling the accessors again in that handler might hand back something else. I'm closing the forms rather than changing how the accessors cache, because their cache-reset logic still needs a check on my side. A test should open the window, close it, reopen it, and confirm both tabs hold new instances with fresh loaded state and no exceptions.